In the announcement template rendering code, the jump-address blocks that build `url_show` wrap a plain local declaration in its own empty, unnamed region. The variable is set to an empty string and assigned its real value on the very next line. The same clutter appears around the `KeyValue` declaration. This makes a simple URL build look heavier than it is and hides the real value behind noise. I want these spots tidied so each variable is declared with its value directly, and the rendered output stays exactly the same.

Right now, in both the list-item rendering path (the one indexing `AnnounceMM[j]`) and the single-announcement path (the one using `AnnounceM`), `url_show` is declared as an empty string inside a nameless `#region`/`#endregion` pair. It is then overwritten right away with `this.xml_Folder_Announce` plus the item's `FilePath` plus `this.xml_Folder_FileExt`. The empty-string start is never read, so it does nothing. The inner region has no label and collapses a single line, so it adds nothing in an editor either. `KeyValue` in the single-announcement path has the same empty wrapper, but there the `""` start really is used by the `+=` appends that follow.

So I merge each `url_show` declaration with its assignment and drop the unnamed inner regions. I keep the labelled outer `#region 跳转地址` blocks, since they carry meaning. For `KeyValue` I only remove the wrapper and leave the empty-string start, because the appends depend on it. I am not turning those appends into a single expression. That would be a larger stylistic change with no real benefit, and this is meant to be pure cleanup.

There are no behaviour edge cases. The concatenation, the `Regex.Replace` calls against `lbl_announce_url` and `lbl_keywords`, and the `IgnoreCase` option all stay as they are. Region directives have no effect at runtime, but they must stay balanced. After the edit each outer `#region 跳转地址` still closes with its matching `#endregion`. A test should render a template for one announcement and for a list, and confirm the announce-URL label and the access-counter script output match exactly what they were before.